The backpack tests reach into the mod's backpack slot type by looking it up from a name string and calling its members by reflection. That breaks silently if the names change and hides the real calls from the compiler. The tests should use the slot's members directly, like the other test suites now do.

Right now BackpackTests resolves "AdvancedEquipment.BackpackSlot" with AccessTools.TypeByName into a static Slot field. Worn calls AccessTools.Method(Slot, "Worn").Invoke and casts the result, and the spawn test reads Present through AccessTools.Property and casts it to bool. If the type or a member is renamed, or a signature changes, this only shows up as a null or a cast failure at run time. The Cells, HandSet and Grave test suites are moving to direct calls on Slots at the same time. So the test assembly can probably see these members, through access or InternalsVisibleTo, and I need to confirm BackpackSlot.Worn and Present are reachable the same way.

The plan is to drop the Slot field and call BackpackSlot.Worn(player) and BackpackSlot.Present directly. The Utility helper still reads Humanoid's m_utilityItem through AccessTools. That is a game field, not one of the mod's, so I leave it alone. The tests themselves check the same things as before: Present is true after spawn, and the panel's backpack cell is active.